When the FE model module starts, the model tree, add model and frame properties screens can each end up as more than one instance. The tree a view displays may not be the group tree service other screens query for the selected groups and compartments. Deletes and frame group actions from the tree may reach a screen nobody sees. Each of these should resolve to one shared instance, whichever interface it is requested through.

The module registers each of these view models under one name, once per interface. AddModelViewModel is mapped as IViewModel and as IGTDeleteModel. FramePropertiesViewModel is a ContainerControlledLifetimeManager mapping for IViewModel and is also resolved as IFrameGroupTreeInteractions. ModelTreeViewModel is mapped as IViewModel with a container-controlled lifetime and serves the tree service under the same name. The comments assume that giving the mappings the same type and name makes them share one instance. Under Unity 5 the lifetime belongs to the concrete type's own registration, and each interface mapping only redirects to it. So the lifetime passed on an interface mapping may not be what governs the instance, and the interfaces can get separate objects.

I plan to register each concrete type itself under the same name with a ContainerControlledLifetimeManager. That puts every interface mapping on one container-owned instance. Another way would be to resolve each view model once and register it with RegisterInstance. That would construct the objects eagerly while the module initializes, before their dependencies (such as Root or the stiffener calculator) are surely available. The existing interface mappings stay as they are. The comment above the AddModelViewModel registrations should explain the rule. A test should start the module the way the program does and assert that IViewModel resolves to the same instance as IGroupTreeService, IGTDeleteModel and IFrameGroupTreeInteractions under each name. Other modules probably use the same pattern and still need a look.